In the A16 fine-tuning fitting assistant, picking a level-3 catalogue entry and then a tree leaf often shows no answer, or crashes with ArgumentOutOfRangeException. Picking a second level-3 entry makes it worse, because the answer list only ever shrinks until the page is reloaded. Each level-3 selection should show the answers that belong to that entry, however many entries were picked before. A leaf with no matching answer should show an empty answer instead of bringing down the screen. This is the main way users reach guidance during fitting, so a crash here blocks their work.

Getassistant loads the answer list from the service and stores it in fitting_assistantModelDataList1. It does this in both of its branches. When a level-3 catalogue entry is chosen, that same field is overwritten with a filtered copy. The filter keeps entries whose assistantId equals the entry's assistantTopId. SelectNode later searches this field for an answer whose assistantId equals the node's topId and takes element [0]. There are two faults here. The level-3 filter compares the wrong field: the catalogue's assistantTopId probably corresponds to an answer's questionType, not its assistantId. The filter also runs on the previously filtered list, so a second level-3 choice starts from an already-narrowed set and can easily end up empty. Once the list is empty, the [0] in SelectNode throws.

I could call Getassistant again before each filter, but that repeats a service call and rebuilds the categories and tree just to reset a list. I prefer to keep the full list in its own field, filled in both branches of Getassistant next to fitting_assistantModelDataList1. The level-3 filter will always start from that full list. Both fields point to the same list object, but Where(...).ToList() builds a new list, so filtering never changes the full copy. Only Getassistant and the level-3 path reassign the working field, so other callers still see the full list until the first level-3 choice.

In SelectNode I'll use FirstOrDefault with a fallback to a new, empty fitting_assistantModel. A missing answer then shows as a blank entry instead of an exception. Whatever binds to its properties probably copes with null or default values, but that still needs a look. The matching inside SelectNode keeps comparing assistantId with topId, which is right for leaf lookups. I'll also fix the comment on the level-3 path so it names questionType.

A test should choose one level-3 entry and then a different one. It should check that the working list holds exactly the full-list entries whose questionType matches the second entry's assistantTopId, not an empty or doubly filtered set. It should also select a leaf node with no matching answer and check that an empty answer appears and nothing throws.